Several classes in the application base and the BICS data-access layer refer to the standard list, collection, iterator, object and exception types through a `pritatix` namespace. It is unclear what that namespace is. It does not match the `java/util` and `java/lang` types named in the classes' own `IKVM.Attributes.Signature` metadata. These classes should refer to the same `java.lang` and `java.util` types the rest of the runtime uses, so they build and interoperate cleanly. Behaviour must stay exactly as it is, including how preparation steps are batched per executor and how lists are created.

In `PreparationContext`, the base class, the `preparationSteps` field, the list built in the constructor, the working list in `executePreparationSteps`, the return type of `iterator()` and the cast in the step-adding method all use `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.ArrayList` and `pritatix.util.Iterator`. The `Signature` attribute on the same field says `Ljava/util/List<...>`, and the iterator method's signature says `Ljava/util/Iterator<...>`. So the declared types and the recorded Java signatures disagree. The rest of the runtime exchanges `java.util` types, so these declarations are the odd ones out.

The fix is a straight rename of the namespace prefix from `pritatix.lang`/`pritatix.util` to `java.lang`/`java.util`. The type names stay the same. A `using` alias that maps `pritatix` onto `java` would be smaller, but it would keep a misleading name in every declaration and would still disagree with the signature metadata. Renaming in place makes each declaration match what `Signature` already states. No logic changes.

I want to be sure the behaviour of `executePreparationSteps` is untouched. Neighbouring steps that share an executor go to it as one batch, and batches run in step order. For executors A, A, B, A, the calls are A with two steps, then B with one, then A with one. A run is not merged with a later run of the same executor. The same `ArrayList` is cleared and reused after each call. The final flush happens only when the list is not empty and `currentExecutor` is not null. All of this depends only on `add`, `clear` and `isEmpty`, and those keep their meaning under the renamed types. In the step-adding path, `preparationExecutors` is cast to a list for `contains`, so distinct executors stay recorded in first-seen order. That cast now targets `java.util.List`, which means whatever `ModifiableList.createModifiableList` returns must implement `java.util.List`. It probably does once the list base classes are converted too, but it needs a check.

That conversion cannot be done one file at a time. `DrillManager` extends the same abstract list type and holds a `pritatix.util.List` field. `QvAxisCharacteristics` and `NonSortingModifiableList` list `pritatix.util.List`, `Collection` and `pritatix.lang.Iterable` among their interfaces and throw `pritatix.lang.UnsupportedOperationException`. All of these have to move together. Otherwise casts such as `(java.util.List) preparationExecutors` or `(java.util.List) this.roots` would fail against objects that still implement the old interfaces. I also need to look at `IPreparationExecutor.executePreparationSteps`, `IPreparationContext.iterator` and the other interface declarations, because their parameter and return types must change in step with these implementations. Any remaining `pritatix` reference across the project should be searched out in the same pass.

One edge case is the explicit interface lists on classes like `QvAxisCharacteristics`. They name `List`, `Collection` and `Iterable` directly, and all three must be renamed, or the class will claim an interface it no longer implements through its base class. Another is exception types: code elsewhere that catches `pritatix.lang.UnsupportedOperationException` would stop catching what `QvAxisCharacteristics` now throws. Those catch sites probably exist and need a look.

The build is the first check: the solution should compile with no remaining `pritatix` references. Beyond that, a test should pin down the batching. With steps whose executors are A, A, B, A, the executors should receive calls of sizes 2, 1 and 1, in that order. With no steps, no executor should be called. `iterator()` should return the steps in insertion order. After adding steps, `preparationExecutors` should hold each executor once, in first-seen order. For `DrillManager`, the operations list should still be null until the first operation is added.